Nothing pins down how the magician boss's clone moves. It should track the Uncle's position but never leave the boss's arena. Without a check, a change to the clone's movement could let it wander outside its bounds and go unnoticed.

The clone comes from boss.bossMagicClone on BossMagic, and its direction is set from outside, here from boss.right. How it moves depends on BossMagicClone, so I still need to read that class to confirm it chases the object tagged "Player" and clamps its x to some limit. I won't assume the details until I have. The boss tests already load a floor with OnFloor and fetch a boss with Boss, so a new test fits there. I'm not building a new harness.

The test puts the Uncle on floor 4 at x 2300, spawns a clone at 2140 facing right, and runs 0.1 seconds. It checks one exact x value, 2232. Then it moves the Uncle far right to 2600, runs 0.05 seconds and checks 2440. That is well short of the Uncle, so it is probably the clone's border. Exact equality keeps the checks tight, since the run is deterministic. The edge case that matters is the Uncle standing beyond the limit. The second check covers that, so a regression that lets the clone follow him out fails the test.